The settings file for language, skin and accent colour is located by rebuilding the same path expression in three separate places in frmHome: once when saving and twice when loading. If anyone changes the file name or location in one spot and forgets another, saving and loading quietly drift apart and settings stop persisting. I want the location defined once so save and load always agree, with no change in where the file lives or what it contains.

Right now SaveConfig writes to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "ConfigInfo.json"). The loading method computes that same expression again for its File.Exists check and again for File.ReadAllText. The three copies agree today, but nothing ties them together. The comment explaining why the file sits beside the program, whatever the working directory, only appears at the write site, so a reader of the load code never sees that rationale.

I'll add one private static readonly string on frmHome, computed once from BaseDirectory, and move that explanation into its doc comment. All three call sites will use the field, and the write-site comment will keep only the note that an existing file is overwritten. A const is not possible because the path depends on BaseDirectory at runtime. A separate helper method or class would be more than this one form needs. Behaviour stays identical: the same absolute path, a missing file still falls back to new ConfigInfo() defaults, and the surrounding try block is unchanged. BaseDirectory does not change during a run, so computing it at type initialisation is fine. A useful test saves a configuration, reloads it with the working directory set elsewhere, and checks that language, skin and accent colour round-trip from the file next to the executable.